The serialization object that reads and writes reader settings, tag lists and the KWRC package has fallen out of step with the shared enums and the base-class GetProtocol helper. It still uses the old names for file types, communication modes, master tag states, lock modes and RYRWw values, so it no longer matches the rest of the library. The stored reader-setting checksum is also wrong: it skips the FeliCa name bytes and is computed over data with the transmission dummy blocks in the wrong place. Saved files need to carry a checksum that matches their actual content.

Right now this class switches on FileType.Tag and FileType.KW and defaults to FileType.ALL. It compares connection modes against CommunicationType.TCP_FunctionAdded, RS232C_Transmission and TCP_Transmission, and maps master tags as Common, Master and Monitor. Lock modes are Input, Request and Timer, and RYRWw is YES or NO. Its GetProtocol calls pass isExcludeTCPServer and isExcludeTransmission. The base class and the save/open callers now use FileType.RFR, TAG, KWRC and Other. The base GetProtocol takes isMaintenance and isValid, and its CommunicationType switch uses NotUse, ModbusTCPServer, MaintenanceServer, EtherNetIP, CCLinkSlave, TCPEventTransmission, UDPEventTransmission and so on. This file has to follow those names or it will not build against them.

The renaming is a byte-level mapping, so I go by the encoded value, not by how close the names look. The mode that carries the 16-bit Option502 (access control in bit 0, RYRWw in bit 7, low byte of send wait time in bits 8 to 15) is the one that encodes to 0x0b, which is now CCLinkSlave. The two transmission modes become UDPEventTransmission (0x06) and TCPEventTransmission (0x07), and the branch order in SetTransmissionData stays the same. Master tag bit 2 means Register and bit 3 means Delete, with None as the default. Lock mode bit 0 means Disabled and bit 1 means Holding, with Time as the default, and bit 1 still wins when both bits are set. RYRWw "not Keep" sets bit 7, and reading back gives Reset or Keep. The special case for a port 502 protocol byte of 15 now assigns NotUseForDemo. The GetProtocol calls become isMaintenance: false, isValid: false for 502 and 2102, isMaintenance: true for 503, and isMaintenance: true, isValid: false for 504. Under the base logic, a 0x0f on ports 504 and 2102 then decodes as NotUse.

KW2DStruct is probably a type holding the nested structs, not a namespace, so the import has to be a using static.

There are two real bugs that change bytes on disk. First, SetReaderSettingData computes CRCRFIDReaderSettings and then CRCHeaderArea before it assigns FeliCaName1 and FeliCaName2. GetReaderSettingDataCRC serializes those two bytes, so the stored CRC only matches when they happen to hold their old values. I could recompute the CRC again later, but the simpler fix is to set the names first and compute both CRCs last. The header CRC still follows the data CRC because it includes it. Second, in the CRC work buffer, TransDummy1 and TransDummy2 are copied with the offset-less Array.Copy overload. That writes them over the start of workData, while the bytes at exPointer keep whatever they held before. Both copies should use the source/destination-offset form at exPointer, like the neighbouring fields.

Fixing the CRC input changes the checksum written for any settings where the dummy blocks or FeliCa names are non-trivial. Files saved before this may carry a checksum the reader no longer reproduces. Whether anything validates the CRC on read still needs a look before I rely on old files opening cleanly. The comment in GetMasterTagFromSo that still mentions a "Common" default should probably be brought in line with the new name too.

Tests should pin down a few things. The data CRC must change when FeliCaName1 or FeliCaName2 changes. The serialized buffer must hold TransDummy1 and TransDummy2 at their own offsets, with the leading bytes untouched. Lock mode, master tag and RYRWw values must round-trip through their set and get helpers, including a lock byte with both bits set reading as Holding. For CCLinkSlave, a send wait time of 300 should come back as 44. A port 502 protocol byte of 15 should read as NotUseForDemo, and a 0x0f on port 504 as NotUse.